The rainfall import, storage, selection and repository code has local variables with misspelled or misleading names. One, `customDistibutions`, is a typo. Others, such as a bare `hashSet` or a PascalCase local, hide what they hold. Rename them so the code reads clearly, with no change in behaviour.

In `RainfallImport` the optional "customDistributions" object is read into a local spelled `customDistibutions`, which is missing an "r". It is then null-checked and turned into `result.customDistributions` through `ToDictionary`, with each entry deserialized as `Autodesk_aec_water_distributionBasedRainfallTemporalPattern_1_0_0`. I fix the spelling so the local matches the JSON key and the result field. The null check, the default-kept path and the `RainfallImportException` fallback stay exactly as they are.

The same cleanup covers the nearby files. In the selection operation `hashSet` becomes `selectedRainfallIds`. The PascalCase local `RainfallEventOverviewOutput`, which shadows its own type name, becomes camelCase. `newRainfallEvent`, `rainfallEventInputList` and `rainfallIdsToDelete` get names that say what they actually hold. These are purely local renames, so nothing outside each method needs updating. Existing import tests, with and without "customDistributions", should still pass unchanged, and they are what pins down that behaviour is preserved.